When a contestant's distance is changed, checkpoint passes recorded afterwards on the new distance don't always increase that distance's per-checkpoint passed counts. A slot index that was already counted on the old distance is treated as counted. Each new distance should count a contestant's slots afresh.

Today, when the contestant's Distance matches a distance in the list, the code sets DistanceIndex and rebuilds the CheckPoints collection from that distance's checkpoints. CountedSlots is left untouched. It is a set of checkpoint indices that guards IncreaseNoPassed, so that a replay through SortTimesAndRecalc doesn't count a slot twice. Because it survives the distance switch, a tag landing on index N of the new distance finds N already in the set, and CountedSlots.Add returns false. The new distance's NoPassed for that checkpoint is then never incremented.

The fix is to clear CountedSlots in the same spot where CheckPoints is cleared. The set is keyed by slot index within the current distance, so it should have the same lifetime as the rebuilt checkpoint list. Clearing it anywhere else, such as per tag, would break the replay guard. I'll also update the comment beside the Add call to describe both rules.

Whether the old distance's counts should be decremented needs a separate look. This fix doesn't touch them.

A test should check three things. Passing checkpoint 0 on distance A, then switching to B and passing checkpoint 0, increments B's count. Switching from A to B happens before that pass. A replay on B doesn't double-count.